The turn banners in battle always show the hardcoded English "Your Turn" and "Enemy Turn", even when the game runs in another language. They should show text in the player's chosen language, like the rest of the localized UI, so non-English players get a consistent battle experience.

In TurnController, StartPlayerTurn passes the literal "Your Turn" to _battleUI.AnimateOverlayMessage, and the method that hands control to the enemy passes the literal "Enemy Turn" before calling StartEnemyTurn. These strings skip the localization system, so they stay in English whatever the active language is. The fix is to look up keyed strings through LocalizationManager.GetText, using keys such as battle_text_your_turn and battle_text_enemy_turn. I'm not adding a language branch or a constants table here, because that would duplicate what the localization layer already does.

The lookup happens at the moment the banner is shown, so a language change made mid-session should probably be picked up on the next turn. The keys have to be added to every language table, and I still need to check how GetText handles a missing key so a blank or raw-key banner doesn't slip through unnoticed. The overlay callbacks stay as they are, including the _battleOver check. A test should confirm that each turn overlay shows the localized text for the active language and that the turn flow still continues after the animation.